The selection preview panel is out of step with the game's current domain model. It still uses the old names for train statuses and run states, train eras, carriage load types and kinds, factory kinds, funding statuses, city economic roles and terrain types. As a result it probably no longer builds, and it misreports trains, factories and cities. The preview should use the current vocabulary. It should show the run state alone for active trains, use the route running speed while a train is running, and label producers, special passengers and special cargo, funding stages and city roles correctly.

The preview still reasons in terms the rest of the game appears to have dropped. For a train, it hides the lifecycle suffix when the status is `Available`. It uses the route running speed only when `RunState` is `MovingLoaded` or `MovingEmpty`, and it falls back to the `Regional` era for an unknown train type. Its cargo figures treat `PassengerAuction` and `Water` as the special load types, with `FuelTank` as the reserved carriage kind. For factories, it branches on `FreightCarManufacturer`, maps `Constructing` and `Delayed` funding states, and picks glyphs and colours from roles such as `Mine`, `OilField`, `Farm`, `Capital` and `SteelWorks`. It also colours a `Desert` terrain type. The neighbouring `Main` code is already moving to `Running`, `PositioningToRouteStart`, `Idle`, `Producer`, `City` and `OwnerCompanyId`, so this file has to follow or the UI stops compiling.

I am keeping each existing expression and only swapping in the new members. I don't want to redesign the preview. The lifecycle check becomes `TrainStatus.Active`. The speed condition collapses to `TrainRunState.Running`, because the run state no longer splits into loaded and empty moving. Positioning and idle trains still fall to `GetEffectiveSpeedKph`, as any non-moving state did before. The unknown-era fallback becomes `TrainEra.Standard`. The factory branches test `FactoryKind.Producer` in all five places, including `FormatFactoryRecipe`, so the stock, rate, price and proposed-supply lines stay consistent with each other. The comments change to match, for example "Open producer" and the priority note about `Active`.

The cargo accounting deserves the most care, because it carries meaning and is not just a name. Passenger load is the plain passenger sum plus the larger of the `SpecialPassengers` load and the passenger reservation. That keeps the rule that a reserved seat is counted once, not twice. Cargo load excludes untyped, passenger, special-passenger and `SpecialCargo` loads. It then adds the larger of the special cargo carried and `GetReservedCapacity` for `CarriageKind.Freight`. Switching the reservation from fuel tanks to freight cars means requests now reserve capacity on ordinary freight carriages. I need to check that `RailwayRequestService` really reserves special freight under `CarriageKind.Freight`. If it does not, the maximum will quietly undercount.

For funding, `Construction` maps to the construction text and `Failed` maps to the existing `SELECTION_PREVIEW_FACTORY_DELAYED` key. I am leaving the localization keys alone, but the text behind that key probably still says "delayed" and may need a look now that the state means failure. Anything unmatched still shows the proposed text. For city roles, `Coalfield` takes the mine glyph and grey, `Oilfield` takes the oil-works glyph, and `Steelworks` takes the steel glyph. `Agriculture` shares the manufacturing glyph with `Industrial`, and `City` takes the bright brass that `Capital` used to get. Every other role still falls to the town glyph and the plain brass colour. `Desert` simply goes away, so any terrain not listed takes `SurfaceRaised`.

Other code still needs checking. Localization resources, save-game loading and any other switch on these enums should be reviewed for the old names. That matters most for `FactoryKind`, now that `Main` treats `Producer` as what used to be `Mine`.

Tests should pin down a few behaviours. An active train shows only its run state, and a train with another lifecycle status shows the "state | status" form. A running train on a resolved route uses the route running speed, while a positioning train uses the effective speed. The passenger and cargo loads take the maximum of special load and reservation, not the sum. An open producer shows the stock, rate and price lines. `Failed` and `Construction` map to their respective texts. Each renamed economic role gets the expected colour.